On a fresh database with no sales yet, the sales entry screen cannot get its first bill number: the "highest bill number plus one" lookup gets a null back and fails instead of starting at 1. After a bill is saved and the form resets, the grand total and paid boxes still show the old bill's figures. The save routine should also be callable from code, not only from the Save button.

In getBillNumber, if there is no 'NB' header for the date, the next number comes from Val applied to the result of "select max(billno) from sales_mas". On an empty table that aggregate gives DBNull, and Val on a DBNull object probably throws rather than returning 0 as the doc comment says. So the very first sale breaks. I'll keep the lookup result as an Object, check it against DBNull.Value, use Val(...) + 1 when there is a value and 1 otherwise, and fix the comment. I still need to check that getValue returns the raw Object; if it turns the value into a String first, the DBNull check would never match. bno is a String, so assigning 1 just gives "1", which the insert text uses as is. The same null problem exists where the other sales form works out the next bill number as it clears, so that spot gets the same guard.

For reuse, I'll move the body of MenuSave_Click into its own routine, spSaveBill. The handler keeps its first call and then calls that routine, so other code can save a bill without a button click. The clearing code already resets t, taxtot, nvtot and gtot but leaves TxtGTot and TxtPaid alone, so I'll set both to "0" there. Tests should cover: an empty sales_mas gives bill 1; existing rows give max+1; a second save on the same date reuses the 'NB' bill; and both totals read 0 after a save clears the form.